The names of several pricing enum members read inconsistently and are easy to confuse. A promotion's fixed-price type is stored in `ValorFixoDesconto` but is named `TipoPromocao.PrecoFixo`, the free combo item is `TipoPrecoCombo.Gratis`, and `TipoValorCombo.PrecoFixoCombo` repeats "Combo". I want these renamed to `TipoPromocao.ValorFixo`, `TipoPrecoCombo.Gratuito` and `TipoValorCombo.PrecoFixo`, with every use updated. Pricing behaviour must stay exactly the same.

In the repository, menu building marks an item as free when the group's `TipoPrecoGrupo` equals `TipoPrecoCombo.Gratis`. The promotion logic takes the fixed-price branch when the product or group promotion type equals `TipoPromocao.PrecoFixo`. In that branch the first non-null, non-zero `ValorFixoDesconto` replaces the base price. The same fixed-price check appears in the product and group sections of the promotion service in the business layer. The combo modal view model builds its options list from `TipoValorCombo.PrecoFixoCombo`. The problem is only naming, so this is a pure rename and I change none of the comparisons. I could keep the old names as obsolete aliases, but that leaves two names for one value, which is the confusion I want to remove. So I rename the members and fix every reference.

The main risk is the underlying integer values. These enums are probably stored as ints in the database and posted from forms, since the modal casts to int. I still need to check that each renamed member keeps its numeric value and its position in the enum. Otherwise existing promotions and combos would silently change meaning. Any views, scripts or JSON that refer to the members by name also need a look. A test should pin down that nothing changes in the priority and pricing rules. On a Monday, the product's fixed 19.90 beats the group's percentage discount. On Tuesday the group rules apply, and the highest percentage, 25, gives 29.93. On Wednesday there is no promotion and the base 39.90 is kept.